The report builder for document details still uses enum names from an older vocabulary. It speaks of Normal detail types, kits produced by planning, POS customers, preparation-centre print types, totals-by-article bill modes and a document-components print mode. The rest of the business layer, such as the inventory and article-import code, now uses the current shared enums. This mismatch leaves the printed output's rules out of step with the domain. The builder should decide the same things as the rest of the system: which rows are visible, when lines merge, when kitchen tickets are stripped, how customer article codes are found, when stock figures are shown and when kit components are listed.

This builder makes many decisions from enum comparisons. It picks visible rows by detail internal type. It merges lines for request documents by RequestPrintType and for other documents by the service zone's BillAndDocumentsPrintType. It blanks batches, serials, taxes and totals on certain request prints. It looks up a customer-specific article code for one entity type. It hides stock and purchase quantities for one kind of produced article. It appends kit components depending on the template's PrintComponents setting. Every one of these still names old enum types or members: eDocumentDetailInternalType.Normal, ePreparationCenterRequestPrintType, eBillAndDocumentsPrintType.TotalsByArticle, eDocumentCustomerType.POSCustomer, eArticleType.Kit, eArticleKitProductionType.Planning and eTemplatePrintComponents.PrintDocumentsComponents.

The neighbouring business functions already work in the current vocabulary. Inventory validation compares against eArticleType.Composition with eArticleProductionType.Online and uses eShouldDoStockControl.Yes/YesByBatch/YesBySerialNumber. The article importer defaults to eArticleType.Regular and eArticleProductionType.Online. So I am bringing this file onto the same shared enums rather than keeping a parallel set. I could add aliases to the old names, but that would keep two names for one concept and hide whether the meaning is still right. I would rather restate each condition in today's terms.

Most renames are one-to-one. Normal becomes Standard in the three visibility and merge checks. Request print merging and stripping now apply to TotalGroupedUsingDefaultOrder and TotalGroupedUsingFamilyOrder. Non-request merging applies to GroupedByQuantitiesAndPricesUsingDefaultOrder and GroupedByQuantitiesAndPricesSortedByFamily. Entity article codes are looked up when the header's EntityType is eEntityType.Customer. Kits become compositions, and the stock-quantity exclusion targets compositions produced online. This matches the inventory rule that online compositions carry no stock of their own. The components check now reads "unless PrintComponents is Never", so components print for any other setting. I will update the nearby comments so they describe these conditions and not the old ones.

Most of these comparisons cast to int and compare against stored byte or int columns, so the numeric values matter more than the names. I need to confirm that each new member's value matches what is stored for that meaning. The clearest cases are Standard for InternalType, Customer for EntityType and the two request print types. The template component setting is the sharpest edge. Before, components were skipped only in one specific mode. Now they are skipped only when the template says Never, and a null template still means components are added. The hasExtrasAndHolds guard around merging stays as it is. The stock-quantity block still sits inside a check against eShouldDoStockControl.NoStockControl, while the inventory code uses eShouldDoStockControl.No. That name still needs a look so it agrees with the shared enum.

Beyond this file, other report or document code probably references the same retired names. Building the whole solution should surface any that remain. I also want to search for the old type names in comments and string-based settings.

Tests should pin down each decision through its current enum value. Rows of Standard, MenuArticle and MenuComponent type count as visible. Request prints of both total-grouped types merge identical lines and blank batches, serial numbers and totals. Service zones with either grouped-by-quantities-and-prices mode merge lines, and other modes do not. A Customer entity document gets its entity article code. An online composition does not show QuantityInStock or QuantityRequiredToPurchase. A composition's components are appended unless the template's PrintComponents is Never, including when there is no template.